Clicking the width or height link in this batch processor UI control looks up the document class through the project's context instead of the control's own context. So the sample image it uses can come from the wrong item. Both links should use the item the control is actually editing.

Right now lnkWidth_LinkClicked and lnkHeight_LinkClicked both call BPManager.Instance.FindDocumentClass with Project.Context.Instance cast to ISessionItem. That goes through the Project member rather than through the control itself. Each handler then reads DefaultSampleImage from the document class it found. The trouble is that the project's context need not match the item this control was opened for. If the instance isn't an ISessionItem, the lookup gets null, documentClass comes back null, and the link does nothing. Otherwise it can pick up another class's sample image.

The fix is to read this.Context.Instance in both handlers, so the lookup follows the control's own editing context. The two handlers are copies of each other, so both need the same edit. I should also search the rest of the class for other reads of Project.Context that have the same mix-up. The null check on documentClass stays as it is. A test should open the control on an item whose context differs from the project's context. It should then confirm that the width and height links take their values from that item's default sample image.